The quiz ranking board and the last-ranking board are assembled by two near-identical blocks in the scene-building code. Each creates a prefab, attaches the board component, fills in rank textures, the main rect, the skin and a row prefab. The duplication means any tweak to layout or textures must be made twice and can drift. The two boards should be built from one shared recipe and come out the same as today. The tests repeat the same "step through the ranking with Space" sequence in several places, and that should be shared too.

Today the quiz path calls Prefab("QuizRanking"), adds QuizRanking, and sets RankTex from RankTextures(). It sets MainRect to (10, 10, 80, 80), MySkin to Skin(3), and RankChildPrefab from RankRow<RankingChild>(). The last-ranking path repeats this with LastRankingOrder and LastRankingChild. RankTextures() and RankRow<T>() already factor out part of the work, but the board assembly around them is still copied. I want one generic RankingBoard<TBoard, TRow> constrained to QuizRanking and RankingChild, which only works if LastRankingOrder derives from QuizRanking and LastRankingChild from RankingChild. I should check that before relying on it. Since the board is the only caller of the texture and row helpers, I fold them into it rather than keep three small functions.

One detail must be kept. The prefab name now comes from typeof(TBoard).Name, and the row name from typeof(TRow).Name as before. For the quiz board that gives "QuizRanking", the same as now. For the last ranking it gives "LastRankingOrder", also the same as now. The texture naming loop ("Rank" plus the ANSWER_TYPE) stays intact, and so do the row rects (2/25/62/82 on x, all at y 10 with height 80). Screen assertions such as "RankFIRST" therefore keep working. The outer "LastRanking" prefab and its manager are untouched.

In the tests, the wait-for-QUIZ_RANKING, Run(40), three Space presses sequence is inlined in EndTests and DebugTests. The QuizTests loop does only the three Space presses. I'll split CloseTheRanking in Board into StepTheRanking plus the existing continuation, and have those tests call it. In QuizTests the state is already asserted as QUIZ_RANKING, so the added wait returns immediately. The extra Run(40) before the first press should be harmless, but it's worth confirming. Passing tests, unchanged names and unchanged screen output are what pin the refactor down.